The security template settings are currently read and written at Catalog scope, so every user ends up sharing one configuration. Each user should keep their own security template configuration. That way one person's changes do not overwrite or leak into everyone else's view.

GetSecurityTemplateConfig and SaveSecurityTemplateConfig both call the ConfigService with ConfigScopeType.Catalog, the key "config://SelbeRa/Accounting/SecurityTemplatesConfig" and the "Global" context. The getter already passes BDIdentity.GetCurrent().UserID. Because the scope is Catalog, that user id probably does not partition the stored value. The result is that everyone reads and overwrites a single shared record. The fix is to switch both calls to ConfigScopeType.IndividualUser so that storage is keyed per user. The get and the save must change together. If only one changed, a user would save to one place and read back from another.

I still need to check that the save path identifies the user. It either has to receive the user id or pick it up from the service context. Existing Catalog-scoped data will no longer be read. It is probably worth deciding whether users start with an empty config, falling back to defaults, or whether the old value is migrated. A test should cover two things: a config saved by one user round-trips for that user, and it is not returned for a different user id.